Two settings do not hold up when a player comes back to the game. Turning sound off on the settings screen mutes the audio and writes the choice to the saved game, but on the next launch the game starts with sound on again. Separately, choosing a car the player already owns in the shop should make it the active car everywhere. The results screen that follows should show that car's upgrade levels, not the previous car's. Both settings should hold across screens and restarts, and the tests should prove it rather than only checking the saved file.

The sound test taps btn_bgm on the settings screen. It checks that every AudioSource on OAudioMgr goes mute, that OG.db.Game.IsBgmEnable turns false, and that the saved GameDb.xml contains the false value. After that it only toggles back and closes. Nothing checks that a fresh start reads the value back. In OGRoot the startup loads OG.db, fills in missing characters and moves on to analytics, but it never hands IsBgmEnable to the audio manager. The saved preference is therefore dead weight on launch. The fix belongs there, right after the missing characters are filled in: call SetEnabledBGM and SetEnabledSFX with the saved flag. The single toggle evidently drives both, since the test expects every source muted. I also update the class summary to mention this step.

To test it, the first game instance has to end with sound off. So I toggle off, check, toggle on, check, then toggle off once more before escaping. Then I dispose that instance and start a new Game with keepData: true, so the saved file survives. I play a Round and assert that all audio sources are muted. Scoping the first game in a using block matters, so that its teardown happens before the second start.

For the shop, I need to check how the unlocked branch in SShopPopup records the choice; probably it only calls Character.Instance.ChooseCar. I'll make it also set OG.db.Game.CharacterChosen to m_currentIndex, so anything reading the saved choice agrees. That includes the results popup's upgrade labels, and probably the next start.

The existing shop test already checks CharacterChosen. That check cannot tell whether the results screen uses the right car's upgrades, because every car starts at zero. So before tapping btn_buy on car 1, I set car 0's UpgradeBreak, UpgradeHandling and UpgradeAcceleration to 1. After escaping to SResultsPopup, the offered upgrade's level label should still start with "LVL 0/20". To pick the label, I map the offered button to its label: btn_handling to TurningLevel, btn_break to BreakLevel, otherwise SpeedLevel. I probably need to confirm that OfferedUpgrade already exists as a helper in these tests.